When the storage timer fires before a link's Connect has created the save folder, the queued target records are lost instead of saved later. Records that cannot be written yet should stay queued, so that once the folder exists the next tick writes them and nothing recorded goes missing.

StoFunction, the storage timer's tick, takes the records queued in str_Llist and writes them out in files of FileSize records. It probably treats the write as if it always succeeds. So when the folder is missing the write fails, but the records are dropped from the queue anyway, or the tick breaks off partway. I want the tick to remove records from the queue only after they have reached a file. If the folder is absent or the write fails, the queue stays as it was and the next tick tries again. I prefer this to having the tick create the folder itself, because creating the folder stays Connect's job. The edge case I need to handle is a failure partway through a batch: the records already written must not be queued twice.

The existing test creates the folder before the first tick, so it never hits this path. I'll queue four records and call StoFunction while the folder is still missing. Then I'll assert that all four are still queued. After that the test creates the folder, ticks again, and checks that exactly one file appears with the expected three lines.